The reverse-direction hint misjudges which vehicle leads. It appears when a train reverses so its locomotive leads, and stays silent when the locomotive ends up trailing. When it does appear, it looks at the node behind the train rather than the one ahead. The hint should appear only when the new leading vehicle lacks a control post, and it should point past the signal ahead.

After a direction change, the handler picks a control vehicle and a node ahead. Both ternaries treat West as meaning the last vehicle leads and the node ahead is track.East. The convention is the opposite: going West the first vehicle leads, and going East the last one does. So when a freight train with its locomotive at the east end reverses to East, the handler checks the first vehicle, a cargo car, and wrongly decides a hint is needed. It also searches for a semaphore on the wrong side of the head track.

I am flipping both conditions to test for East rather than swapping the branches. That keeps the two expressions matched, and both now read "East means last vehicle and the east node." Any other code that assumes the old mapping probably needs a look too.

An integration test on the prague level should send a train West to the signal at Liben 4 and check its crawl speed. It should then reverse the train to East and assert there is no BoardDialog. Finally it should reverse back and assert that the direction stays East and that the hint sits at Lo0's board position.